After a wall's corner joint is dragged, the handles from the drag stay in the scene. When the wall is selected again, its joint handles are created a second time on top of the old ones. Reselecting a wall should show just its two joint handles, with no leftovers or duplicates.

Today ShowCornerJoints swaps _widgets for a fresh list and makes a handle for each joint from GetJoints. It never destroys what the list held before, and its comment assumes every Show follows a Hide. But a Hide during a joint drag keeps the handles alive, and Show can also be called twice in a row. In both cases the old handle objects are orphaned and stay visible, so the sketch ends up with extra JointHandle widgets. The simplest fix is for ShowCornerJoints to call DestroyCornerJoints before rebuilding the list. That makes Show safe to call from any state, and I don't have to track at each call site whether a Hide came first. I still need to check that DestroyCornerJoints handles an empty or null list on the very first Show.

For the test, I extend the existing joint-drag selection test. After the drag and the checks on wall geometry, I click the wall again at (2, -0.5) and assert that exactly two JointHandle widgets exist in the sketch.